Hosted (cloud) tasks in common processing have no way to check progress or collect output. The local side cannot tell what status the hosted side has written for a task. It cannot pull the result tables that come back as attachments on repository list items. It also cannot clear a task's list entries once it is done with them. The aim is for the local side to poll a hosted task, pick up each result only once across repeated polls (Discovery jobs included), and clean up the lists afterwards.

The class already holds a static `LastProcessedItems` dictionary keyed by string, with an int value. Below it there is only empty space, so there is nothing yet that talks to the hosted web about a task. I need three pieces. The first reads the status. The second pulls results. The third deletes list entries. Each one works against a `Web` and its `ClientContext`; the first two select items with the existing `GetQuery4TaskID(taskId)`, and the third with a query it is given.

For the status, I query the "ControlPoint Task Instructions" list and return the first item's "Status" field as a string. If there is no item yet, I return null so the caller can keep waiting.

For results, I query "ControlPoint Repository". I load the web's `ServerRelativeUrl` in the same round trip, because I need it to build each attachment path. The path is the server-relative URL with any trailing slash trimmed, so a root web does not produce a double slash. After that comes "/Lists/ControlPoint Repository/Attachments/", then the item Id, then the table name.

I considered re-reading every item on each poll and de-duplicating in the DataSet. Instead I use `LastProcessedItems` as a per-task high-water mark. I order items by Id and skip any item whose Id is at or below the mark. A task with no entry gets 0 from `TryGetValue`, so everything is read the first time. Items whose table name is `TASKDETAILTABLENAME` or `TASKMASTERTABLENAME` are not fetched, but they still advance the mark. I update the mark after each item, not at the end. That way, if `FetchReportData` throws partway through, the failed item and everything after it are retried on the next poll, and earlier items are not read twice. Discovery jobs, where `sJobCode` is "Discovery", need a `galsaRio.Logic.Traverse` created with (true, false, job.TaskID). I wrap it in a `using` block for each item. Other jobs pass false and null.

For deletion, I load the matching items and call `DeleteObject` on a `ToList()` copy, because deleting changes the collection while I enumerate it. Then I execute once.

The callers that poll and finish hosted tasks still need a look, to wire these in and to reset a task's entry in `LastProcessedItems`. The dictionary is static and shared, so concurrent polling probably also needs a look. Tests should pin down several things: a null status when there is no instruction item; skipping by Id across two polls; master and detail items advancing the mark without being fetched; the Discovery branch versus the plain branch; the attachment URL for both root and sub webs; and deletion of every matching item.